Downloading a file larger than 65535 bytes to the Stephano-1 filesystem sends a write command whose announced length wraps around, yet every byte is still streamed. The device ends up with a mismatched, corrupt write. Such files should be refused with a clear warning instead.

Right now the handler reads the whole file named in textBoxStephano1DownloadFilename into binaryContentToDownload. It then builds the write packet through stephano1Obj.getCmdFS_Write at offset 0, with the length cast to UInt16. The existing comment already says what goes wrong: above 65535 bytes the cast wraps, so the device is told a small length while all the bytes still follow. Widening the field isn't an option, because the packet format fixes it at UInt16. Splitting the file into chunks at different offsets would need the write command to support offset continuation, and I haven't confirmed that. The simplest correct behaviour is to reject the file.

So right after reading the file I check its length against UInt16.MaxValue. If it is over, I call outputMessage with the warning colour and return before any packet is queued. Exactly 65535 bytes still passes. The comment needs updating to match. A test should cover both sides of the limit: 65536 bytes gets the warning and nothing is enqueued to packetstoprint, and 65535 bytes announces 65535.